The trivia language test only passes if the default level still holds the France-capital question, so it breaks whenever level content moves. It should pin a known level and its Spanish question, answers, category and coin text, and still expect no errors.

Right now LoadsTheLevelsQuestionInTheChosenLanguage calls Build() with no level. It then checks the answers against the class-level Spanish array of capitals, plus the "Geografía" category and the France question. That couples the test to whatever question the default level happens to map to, which is probably no longer the capital one. I would rather name the level than rewrite the expected strings for the new default. So I call Build(level: 4), and I still need to confirm that Build accepts a level argument. I expect the blue-sky question, its four colour answers (order-independent via AssertSwapped), "Naturaleza" as the category in textoRespuestas[4], "20" coins and an empty UnityHost.Errors.

The Spanish field then has no users, so it goes. The puzzle test has a similar issue. It forces pantalla_EN straight to maxIdLevel_EN. Instead it should start one level earlier and solve DOG, so that the popup and the stored maximum are reached by play before the wrap to level 1 is checked.